The example's job tests stop at the platform and pipe behaviour. Nothing checks what happens when the ball dies: the game-over screen and new best, the interstitial that should appear only on the fifth counted game over, the revive offer and its timer, the rewarded-ad respawn, Try Again, the lose zone, saving on quit, and when ads become ready. Also, typing "quit" as a command only ends the input loop. It does not quit the game, so a scripted session cannot trigger saving. We want these jobs covered, and "quit" should really quit the game.

Right now `Program.Main` reads lines until `Command` returns false or input ends, and only then calls `Host.Quit()`. The "quit" case in `Command` just returns false. The tests drive the game through `Run`, which goes through `Command`, so a test that types "quit" never reaches `Host.Quit()`. Whatever saves the best score, level and no-ads flag on quit is therefore never exercised. I'll move `Host.Quit()` into the "quit" case and make `Main` treat end of input as "quit", so both paths quit the same way. I could have the test call `Host.Quit()` directly, but then the typed command would still do less than its summary promises. The summary should say the method returns false once the game is quit.

Several jobs are observable only through ads, and the ad layer probably reports itself by writing lines such as "ad video" and "ad rewardedVideo" to the console. I'll give the test class a `StringWriter` and point `Console.SetOut` at it in the constructor. xUnit builds a fresh instance per test, so each test starts with an empty capture. I'll alias `Console` to `System.Console` at the top, probably because another `Console` type is in scope through the Unity usings and the name would otherwise be ambiguous.

Most new tests need a death that counts as a real run. For that I'll add a `DieAfterAPass` helper. It taps, waits 1.3 seconds, paints the platform at 45.5 in the player's colour so the ball passes it, waits 0.4, paints that same platform black, then taps and waits 0.5 so the ball meets black from below. After one pass the score should read "Score:100" and the best "Best: 100" (note the differing spacing). The status should be gameover, the `GameOver` UI element active, the animator in "Dead", and a "Death" particle system present. A `Screen` helper finds a DoozyUI `UIElement` by `elementName`, including inactive ones, because the game-over screen may be hidden.

For the interstitial, the test loops five deaths with Try Again in between. It asserts "ad video" shows up in the captured output exactly when the counter reaches five, and not before. For the revive offer, a death with no pass should show only Try Again. After a death that follows a pass, the ad button should show with its bar between 1 and 99 inclusive, and after another second it should fall back to Try Again. This pins down both the condition and the timeout. Clicking Respawn should log a rewarded video and put the ball 2.3 above `platformThatKilledPlayer` (to three decimals). It should also set the status back to starting and hide the game-over screen.

Try Again should zero the score, destroy the old platform (Unity's overloaded null check), and put the ball back at y 48 in the starting state. Dropping the ball to −3.5 should hit the lose zone and end the run with the same screen. For saving, the test checks the defaults (level 1, best 0, no ads off), dies once, sets `Game.Level` to 2, calls `Game.NoAds()`, types "quit", restarts with `Program.Start()`, and expects (2, 100, true). That only works with the quit fix, because the constructor deletes the save file before each test and the run relies on the quit to write a new one.

Last, `Advertisement.IsReady("video")` should be false before LoadGame and true 0.1 seconds after it. This pins down that ad setup happens when the level starts, not at boot. The timings in these tests are tight, so if one flakes I'll check the waits against the game's actual delays before loosening any assertion.